The texture that gets loaded from the local asset bundle and put on the stamp canvas is held in a variable named `test`. That makes it look like leftover debug code. The variable should be named for what it holds, so the stamp-loading code reads clearly to whoever maintains it next.

Right now the loop loads a `Texture2D` from `localAssetBundle` using `stampName + "-HR"`. It logs the texture's name and its width and height, then sets it as `mainTexture` on the canvas renderer's own material instance. The local that holds it is called `test`, so the log line and the assignment read like a throwaway experiment, not the real path that puts a stamp on the canvas. I'm renaming it to `stampTexture` because that matches `stampName` and `stampCanvas` next to it.

I'm keeping this a pure rename. The load call, the asset name suffix, the log text and the material assignment all stay the same, so runtime behaviour should not change. Any other changes in this pass probably belong to the same cleanup and don't depend on this local, since it is scoped to the loop. The thing to check is that a known stamp such as "s1" still loads "s1-HR", logs the same dimensions, and appears on the canvas.